The journal tab controls in FDJournal each report a different item type when they finish loading while focused (Collection here, elsewhere Piece, ActiveObject or RowCollectionControl), so the host cannot tell reliably that a row list became active. All of them should report the same list type. The file's using directives should also match where the shared helpers now live, so it builds again.

Today, when loading ends, this control sets loaded_, calls Refresh, and, only if it is Focused, calls Rise_OnItemSelect with ActiveItemType.Collection. The sibling journal tabs raise the same event with other enum members for the same situation. A host that switches on the item type to decide which commands apply would treat these equivalent lists differently. I will use ActiveItemType.IRowCollectionControl here, as the sibling tabs are also doing. I will keep the Focused guard and keep passing this as the item.

The usings also need cleanup. LayoutHelper now comes from BELLERIA.BLL.Common, so the GUI.Win.Common.LayoutHelper import goes away, and so does the FieldControlRow import. ExecutionResult is probably a type, not a namespace, so it needs "using static". RowEventArgument is probably ambiguous between namespaces, so I will alias it to GUIEvents. A test should check that a focused control raises OnItemSelect once with IRowCollectionControl after loading, and that an unfocused one raises nothing.